The editor control's source is hard to read because several methods use cryptic local names. IsOverCollapsedTextIcon keeps its answer in iResult. LineToLog, CalcLineCount and ScrollCaret work with fni, n0, ll and rr. Some range loops copy their start bound into a throwaway local before using it. The Assign overrides call the cast source "b". Anyone tracing how logical lines, line counts and caret scrolling work has to decode these names first. I want descriptive names and no pointless copies, with behaviour exactly as it is today, so the code is easier to review and maintain.

The editor code works, but its locals make it harder to follow than it should be. LineToLog fetches a line's info into fni, picks a starting sub-line, and accumulates the logical line number in n0 through IterateVisibleLines with the CountLines iterator. CalcLineCount does the same kind of counting into ll. ScrollCaret reuses ll for a logical line and keeps the text-area height in a HeightHolder called rr, which it later passes by reference to AdjustTopLineForHeight. Someone reading CalcLineCount and ScrollCaret sees ll in one method as a count and in another as a line index. That alone justifies renaming. I'll use lineInfo, logLine, lineCount and heightHolder, which say what each value is.

Several range loops open with `int first = FromLine; var last = stop; int i = first;` (and in BookmarkForLine, `first = 0`). The first local is read exactly once, so it adds nothing. Initialising i directly from FromLine, or from 0, is equivalent. I'm leaving `last` alone because the `last >= i` guard and the `limit = last + 1` computation still use it. Rewriting those loops into plain for-statements would be tidier, but it goes beyond a naming cleanup. It would also risk subtle differences if the loop bodies modify i or the bounds, so I'll keep the loop shape as it is.

The edge cases are all about keeping semantics identical. An empty range, where FromLine is greater than stop, must still skip the body, and the guard does not change. In LineToLog, a SubLine at or beyond the line's LineCount must still fall back to sub-line 0, and the backward count must still start at Line - 1. The renamed locals are passed by ref to IterateVisibleLines and AdjustTopLineForHeight, so I have to make sure the same variable is passed in each case, not a copy. The `ref Unit.NULL` arguments stay as they are. In CalcLineCount, AdjustScrollBar must still run only when FLineCount actually differs from the new count.

Comments need updating too. A comment in ScrollCaret explicitly says AdjustTopLineForHeight uses the text area height "in rr". If I rename the variable without updating that, the comment points at a name that no longer exists. I'll also rename iResult in IsOverCollapsedTextIcon to result. The rest of that method stays as it is: the csLineSeparator check and the ProcessLine hit test.

The same readability problem shows up in the Assign overrides of TInTextImage and TUserRange, where the cast source is named b. I'll rename it to Src so it reads as the source object. In TUserRange the assignment order matters: Style goes before StartPos and EndPos so that the line-height reset uses the range's old start line. The rename must not reorder those statements.

Since nothing observable should change, testing means confirming equivalence rather than new behaviour. It's worth pinning down that LineToLog returns the same logical line for wrapped and unwrapped lines, including an out-of-range SubLine. CalcLineCount should return the same count and trigger a scroll-bar adjustment only on a change. ScrollCaret should produce the same top line and horizontal offset for carets above, inside and below the view. IsOverCollapsedTextIcon should report hits the same way. Assign should copy every property in both classes.